A notice with a close-after time never goes away by itself. Its progress counts down from the moment it is first shown, but when that time is up it stays on screen until the user clicks or closes it. Timed notices should close themselves once their time has passed, and nothing should keep running after a notice is closed.

Right now MarkShown only records shownAt the first time the notice is shown and raises ShownAt, FractionCompleted and FractionRemaining. Nothing ever watches the clock afterwards. A notice with closeAfter set shows its progress as of that moment, but nothing triggers the close or refreshes the progress as time passes. The view probably calls this when the notice's element loads, so MarkShown is the right place to start the countdown. Doing the work there also keeps it running exactly once, because the shownAt null check already guards it.

I will start a DispatcherTimer inside the closeAfter branch. It ticks every 100 ms on the UI thread, so closing the notice and raising property changes stay on the thread that owns the collection. On each tick, if FractionCompleted has reached 1, it runs CloseIfOpen, which is meant to do nothing if the user has already closed the notice. It then runs the existing ClosingTick with a CancellationTokenSource, whose token stops the timer. The stop can then happen the same way whether the notice closes on its own timer or is closed earlier. I still need to check that ClosingTick really refreshes the fraction and cancels when the notice is closed. Otherwise the timer keeps running. Tests should check three things: a notice without closeAfter starts no timer, a timed notice closes once after its time, and closing early stops the timer and causes no second close.